Editing an existing product on the Product Information screen does not work end to end. The product list, both the initial load and the find, leaves out the order quantity and active flag that the grid's O.Qnty and Hide columns expect. When a product is opened for editing, the manufacturer and stock group combos often fail to select the stored item. An edit also has no fresh before and after snapshot to write its change log from. A user should be able to find a product, open it with every field filled in, change something like the MRP, and save it cleanly with the change logged.

Today the form fills `dtprd` for `DGV_Prd1` from one long grouped query, and the find fills it from two near-copies of that query: one for all manufacturers and one restricted by `mfgid=@mfgid`. None of the three selects `ordqty` or `active`. The comments say DispPrd addresses the columns by name, and it drives the O.Qnty and Hide columns. So when DispPrd looks those columns up, it probably either throws or shows nothing useful. That gets in the way before the edit even starts.

The fix for the lists is to carry `ordqty` and `active` through each inner select from stockinfo, expose them in the outer select as `OrdQty` and `active`, and add `vStDtl.ordqty,vStDtl.active` to each group by. The outer query groups to collapse the duplicate rows that the left join to batchinfo produces. Any column that is selected but not grouped would make SQL Server reject the statement. The two find select lists have to stay identical, as the existing comment insists, so I change all three the same way rather than only the one a user hits first. The load query still filters `active=0` and the finds do not, so in the find results the Hide column actually varies.

The combos are the second problem. `CmbGrpNameGrid.SelectedValue` is set to `dt.Rows[0]["stkgrpid"].ToString()`, and `CmbMFName.SelectedValue` is set to `mfgidG`. When the combo's ValueMember holds a numeric id, assigning a string matches no item, so the selection silently stays empty. A save would then probably pick up the wrong or no group or manufacturer. The other product screen has the same pattern, and the shared fix is to select through `GlobalClass.SelectValue`, which matches the id whatever its number type. I still need to confirm how it treats DBNull and an id that is not among the items. The intended behaviour is that nothing is selected in that case, rather than an exception. I prefer this to converting each call site by hand to the right numeric type. The ids' column types are not something this form should hard-code, and one helper keeps both screens consistent.

Third, the edit's change log. LogReportStockinfo reads the "M" rows of the before and after tables, and the other masters' Clear methods create those tables. Here Clear only resets the text boxes. So `dtStockinfo`, `dtLStockinfo`, `dtBatchInfo`, `dtLBatchInfo` and `dtLog` may be null or still hold an earlier edit's rows. In Clear I build them fresh, shaping them with `GlobalClass.BackUpStockinfo`, `GlobalClass.BackUpBatchinfo` and `GlobalClass.LogTable`. Every new entry or edit then starts with an empty, correctly shaped snapshot, and nothing leaks from one save into the next log. I need to check that Clear runs before the edit path fills these tables and not after, or the snapshot would be wiped.

Outside this form, the companion product screen moves its `CmbGrpName` and `CmbMFName` assignments to the same helper, with its comment updated to say the id is matched whatever its number type. Beyond that I don't expect other callers to need changes for the new columns, since they are only appended.

The test should go through the real screens. It creates a manufacturer and a stock group, then checks that Product Information lists both. It saves one product with an added batch and one whose opening stock makes its default batch. It asserts the duplicate-name and blank-name messages. It then finds the syrup, clicks and double-clicks its row, and checks that the name loads. Finally it changes the MRP and saves with no message. That pins down the list columns, the combo selection on load and the logged edit together.